The USPS shipping service has no tests, while the other carriers in the shipping-services test class do. Nothing checks what request USPS is sent for a domestic or an international rate quote, how its reply is turned into rates, or how an error reply is reported. Reply parsing also seems to depend on a package built for the reply having a usable weight and addresses, which a newly constructed package does not have. The wanted outcome is offline tests for USPS domestic quotes, international quotes and error replies, with reply packages that carry their weight.

The test class already covers other carriers, for example PeriShip FedEx Express Saver, but not USPS. The USPS service builds a request string and sends it through PerformHttpRequest, a protected override point that takes the url and the request string and returns an XmlDocument. That gives me a way to capture the outgoing call and return a canned reply without touching the network. I don't need a mocking library or a fake HTTP layer. A small nested subclass that records Url and Request and loads a reply string is enough, and it keeps the tests in the style of the existing ones.

To build a usable service I start from CreateDefaultConfiguration with a fresh Guid, set ConfigKey_UserId to a known value such as USER1 through ShippingServiceBase.SetConfigurationSetting, and apply it with SetConfigurationTable. A helper that takes the reply string keeps each test short. Then the requests can be checked exactly: the RateV3Request carries USERID="USER1" and the domestic url is the production endpoint.

For the domestic quote I want the request to name the service (PRIORITY), both zip codes, and the weight split into pounds and ounces. For 5.5 lb that is Pounds 5 and Ounces written as 8.0. On the reply side, the package result should be keyed by Package1 and carry the weight from the reply. The rate should be 11.30 and the mail service name should be Priority Mail. Here the Package type matters. Its constructor leaves Weight null, and the reply parser probably builds a fresh Package for each reply package and fills it in. With a null Weight that most likely fails, or leaves the key's weight unreadable. So I'll make the constructor start SenderAddress and DestinationAddress as empty Address objects and Weight as a new UnitWeight, and update the class summary to say so. Dimensions stays null until the caller sets it, and CODInformation stays null without C.O.D. Other code that checks these properties for null should probably get a look.

The international quote has its own details. The request has no service element. It carries Pounds 3 and Ounces 4 for 3.25 lb, written without a decimal unlike the domestic request, plus MailType Package and the country as a name, France, derived from the FR code. I'll assert the whole request string so those formatting differences are pinned. The reply lists several Service IDs with postage, and only the one that was requested should survive. With service 2 requested, that means a single result named "2" at 40.25, with service 1 at 55.10 dropped.

The error case covers a reply whose root is Error, with a Number and a Description. The result should hold exactly one error message formatted as "Invalid User ID [code: -2147219040]" and no results. That pins the message format users see and confirms that a failed call yields no empty package entries.

Between them, the three tests fix the request shapes for both APIs, the pound and ounce split including the differing ounce formatting, the country-name lookup, the service filtering for international quotes, the weight carried on the reply package's key, and the error text. I'll reuse the existing Package helper and the Atlanta and Denver addresses already used by the other carrier tests.